The diagonal snip rectangle shape still uses enum member names that no longer match the shared render and interface enums: its shape type id, the settings type it passes when refreshing effect resources, the glow check, and the flip result values. The sibling shapes have already moved to the unified naming. This shape needs to match them so it compiles and behaves the same as the other rectangle shapes.

This shape sets `_type` in its constructor so it reports itself as a diagonal snip rectangle. It calls `UpdateShapeEffectResource(ShapeSettingsType.OutlineColor)` after validating the corner radii and after a flip. It asks `IsNecessaryToDrawContentGlow()` before `DrawContentGlow`. In `FlipShape` it swaps `_cornerRadius` and `_cornerRadius2` when the flip is `FlipHor` or `FlipVer`. The neighbouring shapes, such as the T shape, the block arc and the diagonal round rectangle, now use `ShapeType.*` cast to int and `FlipResult.FlipX`/`FlipY`/`FlipXY`. So the old names here probably no longer resolve. I rename to `ShapeType.DiagonalSnipRectangle`, `ShapeSettingsType.Outline`, `IsNecessaryToDrawGlow()` and `FlipResult.FlipX`/`FlipY`. I keep the logic as it is rather than copying the round rectangle's use of `ShapeSettingsType.All`.

On flips, only a single-axis mirror swaps the radii. `FlipXY` and any other value leave them untouched, the same as before. That matches the round-rectangle sibling, which also swaps only on `FlipX`/`FlipY`. I still need to confirm that `Outline` is the right replacement for `OutlineColor` in the settings enum. A test should build the shape with two different radii, apply `FlipX` and then `FlipY`, and check that the radii swap each time. It should also check that `FlipXY` leaves them unchanged and that the reported type is the diagonal snip rectangle id.